Several members of this offer class hold their return value in locals with awkward generated-looking names, ___GetFilesReturn and ___AccessReturn. These are in GetFiles, Occurrences, OccurrencesToOffer, and a property further down that sums a float from an SQL query. The names are hard to read and don't match the naming style used elsewhere in the code. I want these members to read like normal hand-written code. Behaviour must stay exactly the same: the same values come back on the success and failure paths, and the same SQL handling happens.

In each of these members a result local is declared up front with default(__Array) or default(__VOFloat). In the three array-returning members it is assigned in both branches of the oSQL.Success check, and in each member it is returned once at the end. GetFiles returns null when the query fails and aFiles otherwise. Occurrences and OccurrencesToOffer return aOAs or aOcc on both paths, with oSQL.Close() called before the assignment each time. The summing property has no branch at all around its return. It assigns nSum to ___AccessReturn and immediately returns that local. The triple-underscore names say nothing about the value and clash with the Hungarian-style locals around them (oSQL, aFiles, nSum).

For the three array-returning members I'll rename the local to aResult and keep the single-exit structure. I could replace the assignments with early returns, or return aOAs or aOcc directly since both branches give the same array. But that changes the control flow, and I want this to be a pure rename that a reviewer can check at a glance. The "a" prefix matches the array convention already used in the file. Each member is its own scope, so reusing the name aResult in all three causes no conflict.

The summing property is different, because there the local adds nothing. I'll drop the declaration and return nSum directly. One thing needs checking: the read of nSum is definitely assigned only if nSum gets a value on every path before the return. I can see the assignment from FromDBToFloat inside what is probably a success branch, but I still need to look at the lines between the declaration and that branch. There may be an initialisation I'm not accounting for. The existing code already returns nSum through the temp, so definite assignment must already hold. Removing the temp doesn't change that.

Nothing outside these members depends on the names of their locals, so no other code needs to change. A test should pin down that GetFiles still returns null on a failed query and the collected files on success. It should check that Occurrences and OccurrencesToOffer return their accumulated arrays on both paths, and that the sum property returns the value read from the first field. Each case should also confirm the query is still closed.